When every signed-in gamer loses Xbox Live access, or signs out, the app goes back to the sign-in page. It still keeps authenticated users around, so their state is stale when they sign in again. Without Live access, every authenticated user should be cleared, so that a returning user gets a fresh authentication.

RemoveAuthenticatedUsers has two branches. With Xbox Live access, it removes repository entries whose gamer tag is not in the signed-in list. Without it, it loops over SignedInGamerProvider.SignedInGamers and removes each of those gamertags. That is the wrong set to loop over. A user who has already signed out is not in SignedInGamers, so their entry in AuthenticatedUserRepository is never removed. In the sign-out-to-sign-in-page scenario, that is exactly the user that needs clearing. The fix is to loop over the repository's own list, AuthenticatedUserGamerTags, and remove every entry. I need to check whether that call returns a copy, because removing entries while walking a live collection could throw. The comment above the branch should also say that every authenticated user is removed.

The sample repository's OnXboxLiveUserSignedOut is currently empty. It also has to remove the user, so a later sign-in rebuilds the user's model and the old data does not carry over. The test should sign out, confirm that users.AuthenticatedUser is null on the sign-in page, sign back in, and reach VodLandingPage. It should then assert that an authenticated user reappears with IsNewEula false.